The game always spawns the first car in PlayCars and ignores the car the player has already picked. The choice is overwritten every time a level loads. A previously chosen car should be kept, and the first car should only be used when nothing has been chosen yet.

At the moment GameSettings writes PlayCars[0].name into the "PlayerCar" pref unconditionally, just before it checks HasKey. So any stored selection is clobbered and the first car always spawns. The fix in GameSettings is to write the default only when the key is absent. The LoadLevel(1) branch still stays unreachable, because the key always exists after that guard. I'm keeping that behaviour rather than sending players to the selection level.

To test this, the scene setup in this file needs more than one car. PlayCars becomes two objects, "Car" and "Bus", each given the "Car" tag and a Collider and removed from the host scene like the single car was before. The test fixture has to delete "PlayerCar" so earlier tests don't leak a choice. A test should then set "PlayerCar" to "Bus", load level 2, and assert that exactly one Car-tagged object exists and that it is named "Bus(Clone)". That confirms the stored car is what gets instantiated.